The song tests and the boss select tests each carry their own copy of the code that puts the test menu's static settings back to a fresh-process state, and the copies have drifted. The boss select copy does not skip read-only or constant fields. Both test classes should reset the test menu the same way, from one place.

Today BossSelectTests and SongTests each have a private ResetTestMenu. Both walk the non-public static fields of TestMenu by reflection and set each one to its type's default. The SongTests version filters out fields that are IsInitOnly or IsLiteral. The BossSelectTests version does not, so it also tries to overwrite any static readonly or const field on TestMenu. Writing a const through reflection fails, and overwriting a static readonly would change something a new process never changes. So the boss select reset is the riskier copy. It also means every new test that touches the menu's list place, attack mode, boss stage or boss would copy the helper again.

I will move the filtered version into the shared TestGame class as a public static ResetTestMenu and call it from both tests, before the run and in the finally block. TestGame then needs the reflection and LINQ usings. BossSelectTests no longer needs System.Reflection. SongTests may still need its imports for other code, which I still need to check. A test should show that the boss select run passes with this shared reset. It should also show that a later song test starts from the fresh-process menu state whatever ran before it.